The CMS helper that does RSA-PSS signing and RSA-OAEP envelope encryption does not build against the rest of the project. It calls a provider-acquisition function, OID lookup helpers, signer members and a recipient field under names the project does not declare, and it expects a signer type that its callers do not have. Because of this, S/MIME signing with PSS and encryption with OAEP cannot go through this helper. It should compile against the existing native declarations, OID helpers and signer handle, so that the S/MIME layer can use it for those two paths.

Right now this class assembles CryptoAPI structures by hand. To acquire a provider it goes through a list of flags with CryptoNative.CryptAcquireContext. For each recipient it fills a key-transport record and stores a pointer to it through recipient.Recipient.pKeyTrans. Algorithm OIDs come from CryptoOid.GetEncryptionAlgorithmOid and GetHashAlgorithmOid. Sign takes a SignerParameters and reads SigningCertificate, ChainCertificates, HashAlgorithm and HashEncryption from it. The structure-building logic looks right to me. The problem is that none of those names line up with what the rest of the project declares, so the file fails to compile. On top of that, SmimeCms still sends PSS and OAEP through CngSmime and never reaches this class.

I want to keep the logic and change only the names it depends on. The native binding is the wide-character CryptAcquireContextW. OIDs come from SmimeOid.AlgorithmOID and SmimeOid.DigestOID. The recipient wrapper probably exposes its CMSG_RECIPIENT_ENCODE_INFO-style struct as Value, which is why pKeyTrans needs to be set there. For signing, SmimeCms already turns its managed signer into a SmimeSignerHandle with ToHandle(), so Sign should take that handle directly. Its members are Certificate, SignatureCertificates, SignatureHashAlgorithm and SignatureHashEncryption.

In other parts of this work I add alias members, for example on ByteBuilder and BytePointer, so that existing call sites keep working. I could do the same here with a SignerParameters shim or a CryptoOid facade. I prefer to rename the call sites. Sign's only callers are the two SignWithPss overloads in SmimeCms, and the handle already holds every value the method reads. A second signer type would need a conversion with nothing to gain, and one more place where the raw certificate pointers could outlive the X509Certificate2 objects they came from. CryptoNative still needs the wincrypt constants this class uses: CRYPT_SILENT, the encoding type, CMSG_ENVELOPED, CMSG_CONTENT_PARAM, the key-transport recipient choice and the issuer/serial identifier kind. It also needs a DATA_BLOB struct. In SmimeCms, both SignWithPss overloads and EncryptWithOaep should point at CmsMessageCrypto.

Certain behaviour has to stay exactly as it is. The certificate array has the signing certificate at index 0 and the chain after it, so cMsgCert is 1 plus the chain length, and an empty chain gives a single pointer. Any nonzero SignatureHashEncryption selects szOID_RSA_SSA_PSS. Only RSA_SSA_PSS_WITH_PARAMETER allocates and attaches the parameter blob; every other nonzero value leaves the parameters empty. Encryption algorithm values of 4 and above still need the AES-capable provider, and lower values use PROV_RSA_FULL with no provider name. The acquisition loop still returns the first context that succeeds across the flags.

I also have to check that the W entry point's signature in CryptoNative marshals providerName as a Unicode string. If the declaration uses a different charset, the AES provider name could get mangled without any error. It is worth checking that the new constant values match wincrypt.h, and that DATA_BLOB's layout (int cbData, IntPtr pbData) matches the other blob structs. The recipient allocations still have to live until encoding finishes, because the copied records point into them.

For tests, I would sign with a certificate that has a two-certificate chain and confirm that the decoded message carries three certificates. I would check that the signer's digest OID matches SmimeOid.DigestOID for the chosen hash. The signature algorithm should be RSA-PSS whenever hash encryption is nonzero, and the explicit parameters should appear only for the with-parameter option. On the encryption side, I would round-trip a message through each algorithm value on both sides of the 4 threshold. I would confirm that the content-encryption OID equals SmimeOid.AlgorithmOID, and that a message with several recipients can be decrypted by each one.